The mouse-follow worker behind the selection thumbs has two timing problems. Sometimes a drag starts but the selection does not follow the mouse. Separately, the routine that stops the worker and then loops waiting on it can occasionally hang. I want every drag to track the mouse reliably, and I want the worker to always wake and exit when it is told to stop, without depending on thread timing.

In Selection_DragStarted the code captures the mouse and snapshots the nodes. It then switches on _tempSelectionRangeUpdateMouseThread.ThreadState to wake or start the worker, and only after that replaces _tempSelectionRangeUpdateMouseThreadCancellationTokenSource. That means the woken thread can check the token before it is replaced. It would then see the previous, probably cancelled, token, drop out of its loop and park again, and the drag goes nowhere. The fix is to create the new source before the switch, so whatever the thread reads after waking is already fresh. Dispatching on ThreadState stays as it is. I also need to update the summary comment so it describes the new order.

The stop path near the top has a similar race. It reads the thread state in a switch and signals _tempSelectionRangeUpdateMouseThreadWake only in some cases. It then enters a do loop that probably waits for the worker to finish. If the worker parks just after the state was read, nobody wakes it and the loop can spin or block forever. Setting the wake event unconditionally before the loop closes that gap. The event stays signalled until the worker waits on it, so the worker wakes, sees the stop flag and returns. I should check that the extra signal is harmless when the thread was already woken or never started. A test would pin down two things: a drag started right after a previous drag ends still moves the selection, and the stop path returns even when the worker parks late.